A user-scoped setting whose value exists neither in the current user's registry key nor in the machine-wide fallback comes back as null when loaded. It should keep the default declared on the property, such as a DefaultSettingValue. Today a fresh install or a cleared user key loses those declared defaults. Settings that are actually stored, per-user or machine-wide, should load exactly as before.

The loading loop writes the registry lookup straight into value.SerializedValue, and it does so even when GetValue returns null. It then checks value.SerializedValue again to decide whether to try the HKLM fallback under GetSubKeyPath(). As I understand SettingsPropertyValue, assigning SerializedValue, even null, marks the property as needing deserialization from that value. So a property with nothing stored ends up deserialized from null, and its DefaultSettingValue is ignored. The fallback check reading back through value.SerializedValue is part of the same problem, because the object is used as scratch space.

I will keep the lookup in a local registryValue, use that local for the HKCU-then-HKLM fallback decision, and assign SerializedValue only when something was found. ProviderSpecific properties still get PropertyValue set directly from that same local. The HKLM fallback stays limited to user-scoped settings. The test settings class needs DefaultSettingValue("none") on its properties. The test should clear the HKCU subkey tree first and assert that TestRecording reads "none" before it is set. It should still check that TestMachineDefault picks up the HKLM value. Cleanup should delete the whole HKCU subkey tree so later runs start from a clean state.